Linked logger viewers misbehave. When a viewer is linked, it tells the others a window running from now into the future instead of the range it actually shows. It also announces a range when it is not linked at all. Its own announcement then comes back and resets its range and scrolling. Separately, clicking a curve point never opens a useful delta view, which always shows fixed dummy numbers. Saved visible times outside the slider's range break loading. Alert thresholds are read before the curve setup they depend on. Linked viewers should show the same range, and the delta view should compare the last two clicked points.

Today `UpdateXAxisLimits(true)` always calls `_loggerWindowManager.SetSync`, even when `chkLoggerSync` is unchecked. It only passes the checkbox state along as the flag. The range it sends is not what the graph shows. It runs from `max` to now plus `_visibleTime`, so with 2 minutes at 12:00 the linked viewers get 12:00 to 12:02 while this window shows 11:58 to 12:00. I want the announcement to happen only when the window is linked, and to carry `min` and `max` exactly as set on the X axis a few lines earlier.

The second problem is feedback. The manager probably hands the range to every viewer, including the sender. The sender's `ChangeXAxisLimits` then re-applies the range, and the viewers it just linked may answer back while the call is still running. That resets this window's range and interrupts its scrolling. I could teach the manager to skip the sender, but it would need to know each caller's identity, and it would still not stop the indirect echoes. A simpler fix is a guard in the form itself: a `_sendingSync` flag set around the call, and `ChangeXAxisLimits` returning early while it is set. This only works if `SetSync` dispatches synchronously on the same thread. I still need to confirm that in the manager. To keep the guard consistent, every send should go through one small helper: the axis update, the zoom handler and the link checkbox handler. The unlink message `LoggerSync(0, 0, false)` goes through it too.

The delta view handler is broken in several ways. The loop compares `typeof(FrmDeltaView)` with `this.MdiChildren.GetType()`, which is the array's type, so it never matches. A logger form probably has no MDI children anyway. A newly created `FrmDeltaView` is never shown. `updateValues(1, 1, 2, 2)` is a placeholder, and the result of `FindNearestPoint` is ignored, so a click away from any curve would still go ahead. I'll look for the delta view among `OwnedForms` and keep a reference when it is found. A new one should be shown with this form as owner, so the next click finds it again. If no point is near the click, the handler should return. The clicked point becomes point 2, and the point remembered from the previous click becomes point 1. On the very first click there is no previous point, so both points are the clicked one and the delta is zero. That is acceptable.

When saved settings are loaded, the visible time goes straight into `sldVisibleTime.Value`, and the slider throws if the value is outside its range. In the hour branch I'll cap the value at `Maximum`, since long spans can exceed it. In the minute branch I'll raise it to at least `Minimum`, since very short spans truncate to small numbers.

On leaving setup, `RetrieveAlertThreshholds` runs before `GetCurveConfigsFromCurrentList`. The thresholds therefore probably relate to the previous curve list. Moving that call after the curve configs are gathered fixes the order without other changes.

Tests should pin down the following. With linking on, the range sent equals the displayed min and max. With linking off, nothing is sent when the axis updates. A range arriving during this window's own send leaves its axis untouched, while a range from another viewer still applies. Two clicks on a curve open a single delta view holding the first and second points. A click far from any curve does nothing. Loading a visible time above the slider's hour maximum, or below its minute minimum, loads without error.